The Android views and fragments that create MvvmCross list adapters no longer compile. They pass their BindingContext straight to the adapter constructors, which want an Android-specific binding context. The feed, tasks, files and contacts lists, and the list in one activity, must build and bind again as they did before.

In the feed fragment, OnCreateView inflates FeedView and then creates a FeedMvxAdapter from Activity and BindingContext. It is probably typed as the general binding context interface now, probably after an MvvmCross update. The adapter constructors expect an IMvxAndroidBindingContext, so the implicit conversion fails. The same pattern appears in the tasks, files and contacts fragments and in an activity that builds a plain MvxAdapter. Every one of these sites needs the same fix.

I'll cast BindingContext to IMvxAndroidBindingContext at each construction site. The alternatives are adding overloads to our custom adapters, which wouldn't help the stock MvxAdapter, or changing the base classes. Both cost more than a cast. At runtime these contexts should already be the Android kind, but that still needs a check, because a wrong guess throws InvalidCastException when the view is created. Where the namespace isn't imported I'll fully qualify the type. A smoke test should open each screen and confirm its list items bind and render.